BezierPath's public method declarations keep the return type and the method name on one line. The new track code being added alongside it, vehicles, the track registry and the Unity extensions, puts the return type on its own line. BezierPath should match that convention, with no change in behaviour.

BezierPath declares PreCalculatePoints, GetPointOnPath and GetNearestPoint with the modifiers, return type and name on a single line. The new files that arrive with this work, VehicleBase, TrackController and UnityObjectExtensions, all put the modifiers and return type on one line and the method name with its parameters on the next. Leaving BezierPath as it is would mix two styles in the same track code. So I move each of these three method names onto its own line and leave the modifiers and return types where they are.

This is layout only. The bodies, signatures, XML doc comments and the Controls getter stay exactly as they are. Other members of the file may need the same treatment, and I still need to check them. No test needs to change. It is enough to confirm that the project compiles and that existing callers, such as VehicleBase's use of GetNearestPoint and GetPointOnPath through TrackPath, behave as before.